The plot forms reach their designer controls through pairs of accessor methods: `SetChartControl`, `SetInputButton`, `GetPanelCurved01`/`SetPanelCurved01`, `GetSplitContainer01`/`SetSplitContainer01` and `SetContentPanel`. Elsewhere in the codebase the same controls are used directly as members. This makes the surface-plot form harder to read than it needs to be and inconsistent with the other forms. The form should use the controls as ordinary properties and members. Rendering, the enable/disable toggle styling and the panel collapse on the left arrow must behave exactly as they do today.

Today `SurfacePlot3DFrm` works through Get/Set methods for its controls.
- After `RenderChart` fills `NChartCtrl`, it calls `SetChartControl(NChartCtrl)`.
- The enable and disable click handlers style the button from `GetButton102()`, then pass it back with `SetInputButton`, cast to `RenlevoControls.ButtonNC`.
- The collapse handler works out `IsLeft` from `GlobalSettings.PlotWidth = 0`. It fetches the curved panel and the splitter through getters, calls `TogglePanelCollapse`, and then writes all four controls back through four setters.

None of this is wrong in behaviour; it is just indirection. The other plot forms (KMPlot, Violin) are moving to plain member access in the same pass, so this form should match them.

My plan is to assign and read the members directly:
- `ChartControl = NChartCtrl`
- `Button102 = CType(btn, ...)`
- `PanelCurved01`, `SplitContainer01` and `ContentPanel` read and assigned as properties.

I keep the `CType` casts because `TogglePanelCollapse` and `ApplyToggleButtonStyle` work on base types (`Button`, `Panel`), while the members are typed as the NC controls. I leave `GetButton102()` and `ContentPanel()` as reads for now and don't widen the change. One thing to check is that `ContentPanel` really compiles as a settable property whose getter matches the current `ContentPanel()` call. The same goes for `ChartControl`, which the comment says is read via `ChartControl()` before rendering. The old setters may also have done more than a plain field assignment, such as re-parenting, wiring events or refreshing layout. I need to read them before I drop them, and if any of them did extra work, that work has to move into the property setters.

Once nothing else calls the Get/Set methods, they can probably be removed from the designer partial. That needs a search across the other partial files first.

A test should show three things:
- Clicking enable and disable still gives the toggled button style.
- The collapse handler still collapses when `PlotWidth` is 0 and expands otherwise, with the splitter, content panel, curved panel and button all updated.
- The rendered chart still ends up in the form's chart control.